In this utility class's conversion helpers, several methods store a value in a local only to pass it straight to the next call or return it on the next line. Examples are the epoch conversion in UNIXtoDateTime and the double-to-Int32 and double-to-Int16 conversions. The clutter makes short methods harder to read. The code should be tidied so each method states its intent directly, with every result and edge case unchanged.

Right now UNIXtoDateTime converts the long to a double into newSeconds, adds it to a 1970-01-01 DateTime built without a kind, and passes the result to TimeZone.CurrentTimeZone.ToLocalTime. The four conversion overloads work the same way. convertDoubleToInt32 for a double and for a String, the String overload that ends in convertToInt16, and convertDoubleToInt16 for a double all assign convertToDouble(value) to newValue and then immediately pass newValue to convertToInt32 or convertToInt16. None of these locals is read twice or needed for debugging, so I will inline each call. That is a readability fix only, and it matches the similar cleanup going through the other projects.

I am deliberately not touching anything else. The epoch still has no DateTimeKind, and I am keeping the existing comment explaining that ToLocalTime treats it as UTC. The String overloads keep their empty-string guard that returns 0, and the order of calls is the same, so rounding and overflow behaviour in convertToInt32 and convertToInt16 cannot change. Making the epoch UTC-kinded or moving to DateTimeOffset is tempting, but that would change semantics and belongs in a separate task. A test should pin down the current outputs before and after. It should cover a known UNIX timestamp under the machine's zone, an empty string returning 0, a fractional double and a numeric string through each overload, and a value near the Int16 range limits.